When it is the computer's turn and none of its stones has an empty neighbouring square it can move to, the game freezes for good. The turn should simply do nothing and leave the board as it is, so play can go on.

Right now the SlotManager's turn sets isvalid to false and loops until a random draw produces a move that succeeds. If the computer has no stone, or none of its stones sits next to an empty square that CheckValidity accepts, no draw can ever succeed. The loop spins forever and the frame hangs. GameController's randomMove has the same pattern and needs the same fix. Rather than capping the number of draws, which could give up even though a legal move exists, I first check whether any move exists. I go through every from/to pair and look for a slot whose first child is the stone clone, a target slot with no children, and a pair that CheckValidity allows. Only when such a pair exists do I start isvalid as false and enter the loop. Otherwise the loop is skipped.

The scan uses the same stone-name string and the same validity rule that the loop relies on, so a move the scan finds is one the loop can actually reach. The scan goes over 9×9 pairs, which is cheap. A test should stage a trapped board such as "SSLSL.L..". It should run PCturn with a timeout so that a hang fails instead of blocking the run, then assert that the board is unchanged. The existing single-step tests still need to pass.